On devices set to some non-English regions or calendars, screens that show server dates, such as the from/to date pickers here, can fail or show wrong values. Server dates always arrive as "dd/MM/yyyy" strings. They should parse the same way on every device, whatever its locale.

When frmDate or toDate is non-empty, this page reveals DPickerFrom and DPickerTo and fills them with DateTime.ParseExact(..., "dd/MM/yyyy", null). A null provider means the current thread culture is used. The "/" in the format is a culture date separator, not a literal slash, so on a device whose separator is "." or "-" the string "12/03/2024" fails to match and throws. A culture with a non-Gregorian calendar can also read the numbers against the wrong calendar. The server string is a fixed wire format, so the provider should be CultureInfo.InvariantCulture. Escaping the slashes as "dd'/'MM'/'yyyy" would fix the separator but not the calendar.

The same null-provider pattern appears in other views: the time sheet entry, travel, attendance, events, the profile join date, and the leave lists. Those should get the same treatment. A test should set the current culture to one with a different separator and check that "05/11/2023" becomes 5 November 2023 in both pickers.